The shared helper collections in this namespace (the case-insensitive parameter map, the keyed map and its key enumerator, the string and row lists, the text builder, the multi-value map and the query options holder) expose members with short, meaningless names such as Qt, SL, QF, v, R, Y, Qh, Lj or NG. Every request, connection and column-reading call site reads as noise, so reviewing or changing the connector is slow and error-prone. I want these members to have descriptive names that say what they do, with behaviour left exactly as it is.

Right now each helper class is a thin wrapper over a .NET collection, but the members carry opaque names. The string-to-string map, probably ParameterMap given how Url(ParameterMap, ...) reads it, has Qt for lookup, SL for assignment (with a special branch when the name ends in "#"), QF for removal and QL for listing keys. KeyedMap uses v, R and Y. KeyEnumerator walks keys with Qh and Qe. StringList and RowList use A/Y for the count and Lj/c for indexing. TextBuilder has two NG overloads and A for the length. The multi-value map has T, SL, E, VZ, Qk, R and c, and the options class has W, E and s. Nothing is broken; the issue is that nobody can read the callers.

I'm going with a pure rename to conventional collection vocabulary: Get, Set, Put, Remove, Names, Size, HasNext, Next, Append, Length, GetAt, CountOf, Entries, CopyFrom, SetEnhancedSql, EnhancedSql and Values. The bodies stay as they are, so semantics can't drift. I'm not replacing the wrappers with the raw Dictionary or List APIs, even though each member is a one-liner over them. Callers across the project depend on these types and on quirks like the "#" handling in Set and the one-based, null-on-missing lookup in GetAt, so I want to keep them.

A few names need care. On the multi-value map, Qk only forwards to the inherited Remove, and calling it Remove would hide the base method. I'm dropping it, and its callers can call the base Remove directly; I still need to find every Qk call and switch it over. Its other single-letter members become Get (still delegating to GetAt with position 1), GetAt, CountOf, Set, Entries and CopyFrom. Several classes end up with a Get: the parameter map, KeyedMap, StringList, RowList and the multi-value map. They live on separate types, so there's no ambiguity. KeyedMap.Get doesn't collide with anything on Dictionary, and Contains stays as it is.

StringEnumerator currently exposes a method literally named get_Current. I'm turning it into a real Current property. That reads naturally, and together with MoveNext it gives the type the shape foreach looks for on an enumerator. The Enumerate method on StringList that returns it can then be consumed idiomatically. TextBuilder keeps its two Append overloads, one for string and one for char, and Length stays a method instead of a property, so callers only change the name.

The rest of the work is at the call sites. The request setup code, the connection's property parsing and Url builder, the column metadata class, the target-fetching code and the throttling code all use these members. Those files are being renamed in step with this one: Qt becomes Get, SL becomes Set, QL becomes Names, v becomes Put, R becomes Get, s becomes Values, W becomes SetEnhancedSql. The compiler will flag any site I miss, except where a removed name still resolves by overload. That's why I have to check by hand any place where a dynamic or reflective lookup might use the old names.

Tests should prove that nothing changed in behaviour. On the parameter map, I'd test that lookup is case-insensitive, that the "#"-suffixed Set path works as before, and that Remove and Names work. On the multi-value map, I'd test that Get equals GetAt(name, 1), that GetAt returns null past the count, and that CountOf returns 0 for unknown names. KeyEnumerator should yield every key through HasNext/Next, and a MoveNext/Current loop over StringList.Enumerate() should visit the items in order. Finally, SetEnhancedSql should round-trip through EnhancedSql.